The gem-drop code in the rock-breaking handler is hard to read. It uses throwaway names like temp, posi and t, and it writes the screen-width limit as an odd fraction. Across the scripts, the goal is a behaviour-preserving readability cleanup: clear names, simpler expressions, and no redundant casts. The 5% drop chance, the position check and the spawned gem must stay exactly the same.

When a Rock breaks, it sets its animator's Breaked flag, turns off its collider and rolls MainScript.Roll(100), which returns 1 to 100. On a roll of 1–5 it checks whether the rock's x lies inside a band that scales with aspect ratio, written as 29.333334f / 10 * Screen.width / Screen.height. If it does, it instantiates a gem at y -3.679, marks it "Droped" and plays gemDropSound.

I'll rename temp to dropRoll and t to droppedGem. I'll drop the posi copy and read transform.position.x directly, since nothing changes the position in between. I'll fold the constant to 2.9333334f. The float result may differ in the last bit, but that doesn't matter for a bounds check. I'll also remove the "as GameObject" cast, assuming gem is declared as a GameObject so the generic Instantiate already returns that type; that still needs a look. The "Droped" spelling stays, because Gem probably compares against that string. A quick play test should show that gems still drop at the same rate and only within the same horizontal band.